Character tests cover building an actor, playing a motion, swapping a costume part and lips moving while a voice plays, but not how the face and body actually animate. Lip, expression, movement and eye behaviour need tests that pin down the wanted results. The mouth should follow a lip track with E at half of A, never closing between sounds and easing into each new shape. Pausing lips holds the mouth and the voice. Stopping shuts the mouth at once and ends the voice. An expression blends from the current face over its time and is then held, and expression pack 0 leaves the face alone. A move interpolates over its time, a new move starts from wherever the actor is, and a moved eye locator stays put against the motion. Without these, regressions in visible animation go unnoticed.

Today the fixture has a `GiveFace` helper that loads the head model, adds a head bone and a FACE skinned mesh with the mouth blend shapes, and returns that renderer. No caller uses the return value, because the tests read the face back from the built character. The helper also calls `Resources.UnloadUnusedAssets` first. The big data-character test keeps an unused `sound` local only to start the sound manager. `Build`, which creates character 1's class-1 models through the actor manager, sits below that test.

What's missing is coverage of timing and state. For lips I want a test that drives track 5 (4 silent frames, 8 of E, 8 of A, 4 silent) one frame at a time and records F_a. E is expected as 50 from silence within a frame. A is expected to ramp over 30% of its frames, giving 70.83 and then 91.67 before reaching 100. Silence is expected to fall through 16.67 to 0. Float weights from interpolation won't compare exactly, so I'll add a small `Round` helper to two decimals and compare whole slices of the recorded array. That way the test fails on any shift in the curve, not just on the end state. I'll add an F_i constant alongside F_a and F_o, since the expression test reads it, and use it in `GiveFace` too.

For pause and stop, I set voice 9, play track 5 for 8 frames, then pause for 30 frames. The mouth should stay at 50, the voice should still count as playing, and the sound manager should report the voice channel paused. After unpausing, 10 more frames should land on full A. `StopLip` must zero F_a immediately, not over following frames, and end the voice. Five more frames must not reopen the mouth.

For expressions, I build with morph 1 and set F_a to 40 by hand before calling `m_MorphFace.Set(2, 0.5f)`. This checks that the blend starts from the face's current weights and not from zero. Halfway through I expect 20/50/25 on A/I/O. At the end I expect `IsEnd` and 0/100/50. Then I overwrite F_i and expect the next frame to restore it, because the expression should be held against whatever else moves the face. Pack 0 is the edge case: it must act as neutral and not clamp the face, so a value written by hand has to survive.

For movement, a 0.5 s move to x=3 should be at 1.5 halfway. Redirecting to (0,0,3) from there should pass through (0.75,0,1.5) and finish on the target, which shows a new move restarts from the current position. The eye check sends the left locator to (10,5) and expects that scaled by 0.01 in local position. It should be written back after I zero it, since the animator would otherwise overwrite it.

`GiveFace` now runs across several tests. I'll drop its return value and the unload call, keeping the helper to just decorating the model and leaving asset lifetime to the fixture, which still needs a look. I'll replace the unused sound local with a discard and move `Build` up beside the other helpers. Several of these expectations probably need matching work in the lip, morph, move and eye code, and that has to be done alongside the tests.